The record-editing form keeps a static list that records, in order, which kind of control (check box, text box or combo box) was created for each field. The save and insert routines walk this list to decide which control each value comes from. However, the list is named as if it held only check-box indices, and the insert routines collect their VALUES clause in a variable whose name has a stray trailing letter. Both names mislead anyone reading or changing the save logic. The names should describe what they actually hold, and behaviour should not change.

Today the form fills a static ArrayList as it builds the field controls. For each field it appends the string "CheckBox", "TextBox" or "ComboBox". The update path and both insert routines, Execute_InsertNewRecord and Execute_InsertNewLinkRecord, switch on the entry at position j. That entry tells them whether to read from CheckBoxes, TextBoxes or ComboBoxes, and each of those keeps its own running counter. The summary comment on the list already says this: each kind has its own counter, so the list's order has to match the order in which the controls were added. The name arlCheckBoxIndices says something else. It suggests the list holds indices, and only for check boxes, when it actually holds a type tag for every control.

The misleading name is the only problem. Someone reading the switch statements could think the list has a different shape than it does, and then "fix" the counters in a way that breaks the order they depend on. I'll rename it arlControlTypes, which says what it is: an ordered sequence of control type names. I'm not changing the data. Replacing the strings with an enum or storing the control objects directly could be better designs, but each would change how the switches match and would no longer be a pure rename. I'll keep the string values so the case labels stay exactly as they are.

The same applies in the insert routines. They declare a local sValuesl, build a comma-separated list of values into it, trim the trailing comma, and put it into sINSERT next to sFields. The trailing "l" looks like a typo and makes it look unrelated to sFields. I'll rename it sValues in both methods. That covers the declarations, the appends inside the loops, the Substring trims and the final string concatenation, so the INSERT text is built exactly as before.

Because this is a rename only, the risk is missing an occurrence. Every reference has to change: the field declaration, the Clear() at the start of population, the three Add calls in the check-box, text-box and combo-box branches, and the switch in each of the three save paths. The variable in each insert method also has to change everywhere it appears, or the build fails. The list is static and private to this form, so probably nothing outside this class refers to it, though I'll search the project to confirm. The SQL-building behaviour also stays the same. Concatenating unquoted values still happens here, and I'm leaving it as it is.

Related cleanups in other files fit the same aim. The check-box collection's AddNewCheckBox takes a bool parameter named sState, which reads like a string prefix, so it becomes bState. The settings form's label is named lblDatabaseLocation but its text is "Database Name:", so it becomes lblDatabaseName. Its designer Name property changes with it.

Testing only needs to show that nothing changed in behaviour. The project should compile cleanly. For a table with a mix of bit, text and lookup fields, saving an edited record should produce the same UPDATE as before. Inserting a new record and a new link record should produce the same INSERT text, with the primary key left out in the plain insert. Check-box values should still be written as 1 or 0.